The remote section of the diagnostics report uses field names that don't match what the values mean. "AccessGranted" actually reports whether the client is connected or the station is paired. "LastProtocolFailure" carries the program's general last error. "RxAudioPath" holds a status sentence, not a path. "LastControlLatencyMs" is never filled. Anyone reading a report to troubleshoot a remote session is misled. The remote fields should be named for what they report: mode, connection and per-socket state, station and client status, PTT lease, RX/TX audio streaming, last TX packet, and a reconnect count in place of the latency field.

MainViewModel builds a RemoteDiagnosticState with named arguments. Several names describe something other than the value passed. Enabled is true when IsRemoteMode, RemoteHostingEnabled or DirectHostingEnabled is set, so it really means remote mode is on. Transport receives the transport string, which reads as a mode. AccessGranted is RemoteConnected for a client and effectiveRemote.IsPaired for a station, which is a connection state. The three *Connected flags are socket states. ControlStatus is filled from effectiveRemote.Status, which is the station's status. LastProtocolFailure gets _state.LastError, which is any error. TransmitActive is TransmitPending on the client and PttLeaseActive on the station. RxAudioPath and TxAudioStatus both hold human-readable streaming status. LastControlLatencyMs is always null, so the report carries a field that never has a value.

I'm renaming the record's parameters to match the values rather than changing which values go in. The wrong part is the labels, and the role-dependent sources are already right. The new names are RemoteModeEnabled, Mode, Connected, ControlSocketConnected, AudioSocketConnected, ScopeSocketConnected, StationStatus, LastError, PttLeaseActive, RxAudioStreaming, TxAudioStreaming and LastTxPacket. ClientStatus and TxPacketsSent keep their names. The latency slot becomes ReconnectCount, still passed as null here. Whether anything should fill it later probably needs a separate look; I'm not inventing a value in this change. Every expression on the right-hand side stays as it is, including the client/station branching on remoteClientRole and the "Not connected" and "Not streaming" fallbacks.

The record definition has to change with this, and every other place that constructs or reads RemoteDiagnosticState needs the same renames. Because the arguments are named, the compiler should flag any call site I miss. If the report is serialized, by JSON or a text renderer, the output keys probably come from the property names. That means support tooling or docs that look for the old keys need checking. The technical dictionary built just below may reference some of these properties too.

A test should build the diagnostic state for each role: client, station and local. It should check the serialized remote section. The new key names must be present and the old ones gone. Connected should follow RemoteConnected for a client and IsPaired for a station. The audio streaming strings should fall back correctly when the media objects are missing. ReconnectCount should be null, and LastTxPacket should be null when no packet has been sent (LastTxPacketUtc missing or equal to default).